Adding a new document type can hand back the wrong ID. After the insert, the code takes the largest ID in HEADING_TYPE, which may belong to another user's insert. When it works around ID 9, it assumes the replacement row got ID 10. The new in-memory item also ends up with role 0 and ignores the role set through setRole. The item should carry the ID of the row this insert actually created, plus the current role.

Right now the method inserts into HEADING_TYPE with ExecuteNonQuery. It then runs a separate SELECT MAX(HEADING_TYPE_ID) and treats the result as the new row's ID. Another session inserting in between would make that number wrong. If the ID is 9, which must not clash with the Spare sections document type, it inserts a second row and hard-codes 10. That breaks whenever the identity has gaps or someone else inserted meanwhile. Separately, the DocumentType is built with the two-argument constructor, so its role is always 0 whatever setRole set.

I'll put SCOPE_IDENTITY() in the same batch as the INSERT and read it with ExecuteScalar. That gives back the identity produced in this scope, not the global maximum. For the ID-9 case, @Name is still bound and CommandText now holds the insert and the select together. Running ExecuteScalar again inserts the second row and returns its real ID, so there's no guessed value. The 9 row stays in place as before; I'm not changing that behaviour. For the role I'll pass this.roleID into the three-argument DocumentType constructor. I still need to check that this constructor exists and takes the role in that position.

A test should check three things. First, the item added to m_Items has the same ID as the row inserted. Second, when the first insert gets ID 9, exactly two rows are created and the item gets the second row's ID. Third, the item's role equals the value set through setRole.